The "set date/time" button sometimes sends the device an inconsistent clock value. Each field is taken from a separate read of the current time, so near a boundary such as midnight or a minute rollover, the fields can disagree. The device should receive a single coherent moment.

SetDateTimeButton_Clicked fills a Structures.datetime by calling DateTime.Now six times, once each for Year, Month, Day, Hour, Minute and Second. The calls happen at slightly different instants. If the clock ticks past a second, minute, hour or day between them, the packed value mixes two moments. For example, near midnight on New Year's Eve the year can be the old one while later fields already belong to the new one, giving a time a full year early. The doc comment even notes that each field reads DateTime.Now separately.

The fix is to capture DateTime.Now once into a local and derive every field from it, keeping the year offset from 2000 and the byte casts unchanged. I also need to update the comment so it describes the single read. The DateTime API gives no easy way to force the race, so a test of the helper's logic would only need to check that a fixed DateTime maps to the expected fields, including the year offset.